Our AWS request-signing helpers encode spaces as "+" and sort query parameter keys with the culture-sensitive default comparer. AWS Signature Version 4 expects spaces as "%20" and keys in strict byte order. So any request whose path or query contains a space, or whose parameter names sort differently under culture rules, can get a mismatched signature and be rejected. Encoding and ordering need to match what AWS computes.

UriEncode keeps unreserved characters, and keeps the slash only when encodeSlash is false. Every other character goes through WebUtility.UrlEncode, which turns a space into "+". The canonical request AWS builds uses "%20", so our canonical string differs and the signature fails. The smallest fix is to replace "+" with "%20" in the per-character output. That does not touch a literal plus sign: WebUtility.UrlEncode encodes "+" as "%2B", so the only "+" it can emit is the one standing for a space. I'll fix the doc comment so it no longer says spaces become "+". The example in the GetParametersAsString comment changes too, to "a=x%20y", which suggests that method encodes values through UriEncode. I should confirm that.

Separately, GetParametersAsString calls Array.Sort(keys) with no comparer. That uses the current culture, which can put mixed-case keys or punctuation in a different order than byte order. Its own comment already promises an ordinal sort. Passing StringComparer.Ordinal makes the code do what the comment says. Tests should pin down that a space becomes "%20", that "+" becomes "%2B", and that keys such as "B" and "a" sort uppercase first.